Two save paths of a pattern, the release 9 Save and the older-release export that stamps version 70017, each write the same header block by hand. That block holds the padded header text, designer, version, customer and pattern IDs, reserved padding, a flag word and a CRC. The two copies differ only in the version number, and any future fix to the header has to be made twice and can drift. I want this leading block written in one place, so that every release's file starts the same way its loader expects, with only the version differing.

Today Save writes the header inline. It appends LicensedTo to strHeader when licensed, then pads or truncates it to HEADER_LEN. It writes the designer ID as a Short, then SaveVersion, the customer and pattern IDs and 187 spaces. It then builds lFlags from three Security properties using the flag values 4, 8 and 16 and writes it, followed by Security.CRC. The older-release writer in the other part of aPattern repeats the same sequence, with the literal 70017 in place of SaveVersion. It has its own lFlags local. Nothing about the bytes should change. The point is that the two copies are identical apart from that one value.

I'll add a private PutHeader(fn, strHeader, lVersion) to aPattern. Because the class is partial, the other file can call it directly. The version becomes a parameter rather than being read inside the helper: Save uses SaveVersion, which it sets from GetAppVersion just beforehand, and the export has to keep writing 70017. Passing the header text ByVal means that appending LicensedTo affects only the helper's copy. Save builds strHeader from PCS_REL9PAT, and the export passes in its own header string. Both lFlags locals go away, since the flag word is now built only inside the helper. The export's declaration shrinks to i and j. Callers keep their own Try blocks, so error handling stays where it was. I'm deliberately not folding anything after the CRC into the helper. Save writes PATTERN_FILE_VERSION and Integer dimensions, while the export writes Short dimensions, so the two formats diverge from that point on.

The order and types of the writes must stay exactly the same. The version must still go out as an Integer, and the header string must be written without a length descriptor. A test should save a pattern through both paths, with the licensed, read-only and mapping states varied, and compare the output byte for byte with the output from before the refactor. It should also check that each file still carries its own version value.